The board's row menu is only partly covered by UI tests. There is a test that right-clicks the logged-in person's row and flips their status between In and Out, but nothing exercises the group membership submenu. I want a test that opens that menu on the person's own row, goes to Group Membership → Set Groups, toggles the first group listed, and checks that the board shows the person out of that group and then back in. Group changes made from the grid should be guarded against regressions the same way status changes are.

The existing status-toggle test does all of its menu opening inline. It finds the "dgvUserStatuses" grid on the main form and picks the first visible cell whose Tag is a UserInfo for ProgramShell.UserName. It then works out that cell's display rectangle and moves the cursor over it. Next it invokes Control.WndProc by reflection with a right-button-down message (0x0204) and a right-button-up message (0x0205), packing the coordinates into the lParam. Finally it waits up to 10 for the row's ContextMenuStrip to become visible. All of that is exactly what a second menu test needs as well.

Copying those dozen lines into a new test would leave two places that have to track how the grid takes right-clicks. So I am pulling them into a private static helper that takes a user name and returns the opened ContextMenuStrip. The visibility assertion moves into the helper too, so every caller gets a menu that is known to be open. The status test then shrinks to one call and keeps its In/Out logic unchanged. I considered keeping the helper's wait outside and returning the cell instead. But callers only ever want the menu, and checking that it is visible belongs with opening it.

The new test logs in and waits for the person to appear on the board. It then runs two rounds, expecting membership false after the first click and true after the second. Each round right-clicks the row again. The menu closes after an item is clicked, and the row may well be rebuilt by RefreshGrid, so reusing an old menu reference would be fragile. In each round I reach "groupMembershipToolStripMenuItem" and then its "setGroupstoolStripMenuItem" child, with that odd lowercase "toolStrip" as the name appears. I call ShowDropDown on Set Groups because its items are probably filled in when it opens.

I take the first dropdown item, read its group number from the BDGroup in its Tag, and PerformClick it. Then I poll with RefreshGrid(true) until BoardUser's GroupSysList contains that group, or stops containing it, to match the expected membership.

The test assumes the logged-in person starts in the first listed group. Clicking once removes them, and the second click puts them back, which also leaves the data as it was. If the test account starts outside that group, the first assertion fails. That is acceptable, but it is worth checking against the test data before relying on it. I also read the group number again in each round rather than once. That way, if the list order moves after a change, the assertion still refers to whatever the click actually toggled, though then it would be a different group. Keeping the round-trip on the same group is probably fine given a stable ordering, but it needs a look.

The test should pin down two things: that clicking a group in Set Groups really changes membership in the stored board data, not just a checkmark, and that a second click reverses it. The status test should still pass unchanged after the refactor, which confirms the helper behaves as the inline code did. The helper needs no new imports beyond those the status test already uses: reflection, drawing, LINQ and WinForms. The BDGroup type may need its namespace brought into this test file, which still needs a check.